The decryption tests send a one-line body, "Secret body", so they never check that a multi-line body survives encryption and decryption intact. Protected mails should carry a body with a line break, and the decrypted copy should be shown to keep that text exactly, CRLF included.

Today SendAliceToBob in the AddInTest base class hands a single-line literal to ComposeProtected. Several decryption tests in another class then compare each decrypted copy's Body against the same literal typed again. With no line break in the body, a conversion that drops, normalises or doubles line endings would still pass. Also, if the text is changed in one place and not the others, the assertions drift out of step.

I will make the body a protected constant on the base class, "Secret" & vbCrLf & "body", and give it a doc comment saying the decrypted copy keeps it exactly. Every subclass that uses it then sends and asserts the same value. I prefer this to changing each literal in place. I choose vbCrLf on purpose, because it is the line ending a bare LF conversion would most likely damage. The decrypt-settings tests have to switch their Body assertions to the constant. The tests then pin down that the selection conversion, the read-window conversion and the automatic conversion of arriving mail all give back the body byte for byte.